The remote API demo no longer builds against the current library. The library's enum members now have plain names: the Pro version type, the circle's normal mode, the screen coordinate type and the single-line instrument type. The demo still uses the old prefixed names, including two separate Pro and Pro-demo values. Update the demo so it compiles and still draws the marker circle and triangle when the tool reports Pro.

Right now the dynamic circle code draws only when m_remoteAPI.VersionType equals eVersionType.ePRO or eVersionType.eProDemo. Otherwise it goes to the triangle branch. It sets the circle's Mode to CircleBase.eMode.eStatic, and it creates new circles and triangle lines with Coordinate.eType.eScreen. The hotkey handler starts step-by-step definition with MeasureInstrument.eType.eSingleLine. None of these names exist in the library's enums any more, so the demo fails to compile.

The version enum now has a single Pro member. The test support reaches that state by feeding "APPLICATION|VersionInfo=Pro". So the two-way comparison collapses to one check against eVersionType.Pro. I keep the branch as it is otherwise, so a non-Pro tool still gets the triangle. For the mode, I take CircleBase.eMode.Normal to be the counterpart of eStatic, probably, and I should confirm that in the library before relying on it. The screen coordinate and single-line types are plain renames to Screen and SingleLine.

Besides this file, the hotkey example needs the SingleLine rename. Any other demo code using old enum names still needs a look. The triangle branch has a second CreateNew call with Coordinate.eType.eScreen, and it must change too. A test should pin down two things. After a Pro version line, the demo takes the circle path. A new circle is created with screen coordinates in the Normal mode. The sent command batch is a good place to check this.